The export-to-file code carries dead state: a filePath local that is never read and an nRows counter that is incremented but never used. It also has odd self-assignments like nCols = ++nCols. These produce compiler warnings and make the loop harder to read. The cleanup should leave the exported output unchanged.

The export routine takes the save dialog's FileName. It opens a StreamWriter and walks table.Rows, building each line by joining the column values with ";". After each row it calls Application.DoEvents and Flush. Along the way it copies FileName into filePath, but the writer uses saveFileDialog.FileName directly, so filePath is never read. It also keeps nRows, which only ever gets nRows = ++nRows and is never read. The nCols = ++nCols form works, but it is a confusing pre-increment assigned back to itself. The compiler probably warns about the unused locals. I'm doing the same kind of tidy-up elsewhere: a catch variable that is never used, a redundant ToString on FileName, and a needless file field.

I'll drop filePath and nRows outright. I'll write nCols as a plain nCols++. I could drop nCols as well, but I keep it for now, because whether it is read later in the method still needs a look. None of this changes what is written to the file. A test should export a small table and check that the lines and separators are byte-identical to the current output.